The background GUI component is hard to read in a few spots. In the gizmo-drawing routine, the corner variables are misnamed: the point built from xMin and yMax is called topRight, and the one from xMax and yMin is called bottomLeft. The aspect-ratio calculations also wrap the division in casts that add nothing. Please tidy these up so the code says what it does. The outline and positioning must stay exactly as they are now.

The gizmo method calls CalculatePosition and then builds four corners from the position rect. topLeft is (xMin, yMin) and bottomRight is (xMax, yMax), but the other two names are swapped: topRight holds (xMin, yMax) and bottomLeft holds (xMax, yMin). The four DrawLine calls still join each corner to its two neighbours, so the drawn rectangle is correct. Only the names are misleading, and anyone editing this later could easily "fix" a line and break the outline. I will swap the two names so they match the coordinates in the convention where topLeft is (xMin, yMin). I will also order the DrawLine calls as top, left, bottom and right edge. The set of four edges stays exactly the same, which is what a check should confirm.

In the positioning code, both ratio computations are written as ((float)(a/b)). The cast is applied after the division, so it never changes how the division is done. If rect.width and rect.height are floats, as they probably are on a Rect, the cast is a no-op. If they were integers, the division would already be integer division before the cast, and dropping the cast still gives the same value when assigned to float. Either way, removing the cast does not change the result, but I will confirm the type of AtlasItem.rect. I am deliberately not moving a cast onto the operands, because that would change behaviour if the fields were integral.

No callers are affected. A test should check that the gizmo draws the same four segments and that the computed cachedTransform.position is unchanged for sample atlas rects on both sides of the ratio threshold.